The admin manage pages wrap values that are already strings or booleans in Convert.ToString and Convert.ToBoolean, for example TextBox.Text and CheckBox.Checked, before passing them to the entity Fill methods. This is noise that hides the conversions that actually matter. The wanted outcome is cleaner call sites with unchanged behaviour.

In Mry_newscommentManage the call to _Mry_newscommentDetails.Fill wraps txtpostname.Text, txtcontent.Text and txtip.Text in Convert.ToString. Each Text is already a string, so the wrapper only adds clutter. The real parsing calls, Convert.ToInt32 for the ids and Convert.ToDateTime for the post date, end up buried among them. I want to pass the Text values straight through and keep only the conversions that parse input. The same pattern appears in the other manage pages for askposts, asktopics, ads, friendlinks, photos and albums, including Convert.ToBoolean around CheckBox.Checked. I'll clean those up the same way so the code stays consistent.

One edge case needs a look. Convert.ToString(null) on a string argument returns null, just as passing Text directly would pass null. In practice ASP.NET TextBox.Text returns an empty string rather than null, so behaviour should stay the same. A test would just confirm that saving a comment still stores the same postname, content and ip values.